In the event-removal code for the flat scrollbar events, the loops that search the sink list use a loop variable named `count`. That reads like a tally, and it sits right next to `numSinks`, which really is the list's count. The removal logic depends on telling the two apart, so anyone reading it can easily mix them up. The variable should be named for what it is, a position in the list. Behaviour must not change.

In both the Change and Scroll remove accessors, the code stores `m_aEventSinkHelpers.Count` in `numSinks` and then walks the list with a variable called `count`. It uses that variable to index the sink, to call `RemoveAt`, and to compare against `numSinks`. The comments already warn that `numSinks` holds the count from before removal, and that the break stops the loop from indexing past the shortened list. With a second variable also called "count", the reader has to stop and work out which number means what. The variable is an index, so I'm renaming it `index` in both loops. Every use of it changes: the loop header, the element access, and `RemoveAt`.

I'm not restructuring the loops. Switching to foreach or a reverse walk would be tempting, but foreach can't safely remove items from the collection mid-walk. Either rewrite would also touch the first-match-only behaviour and the `numSinks <= 1` teardown check, which the existing comments explain in terms of the current loop shape. This is a pure rename, so `Unadvise`, the break, and the cleanup logic stay exactly as they are. The variable is local to each loop, so nothing else needs to change. Existing tests of adding and removing handlers should pass unchanged. The cases worth covering are removing the only handler, which triggers cleanup, and removing one of two identical handlers, where exactly one is dropped.